This window no longer builds. Two calls, one clearing the ship-to fields during form reset and one applying the series selection when an existing invoice loads, pass named arguments that match no parameter of the helpers they call. The window needs to compile again, with reset and invoice loading behaving as intended.

The reset path calls ClearShipToFields with importShipTo: true and useSameAsParty: false. The load path calls TransactionEntryUiHelper.ApplySeriesSelection with setCurrentNumber: true. C# rejects a named argument that does not match a declared parameter, so both calls fail to compile. The sibling edit controls have the same fault with other invented names: loadedFromDb, selectFirstWhenNone and lockWhenSet. Their fix passes isEditMode: true, so I will use the same name here. For the ship-to call I will use sameAsBill and keepCheckbox, and I should still confirm those against the method's declaration.

I keep the values in their current positions, true and then false. Switching to positional arguments would hide a mismatch, which is why I rename rather than drop the names. I still need to check that sameAsBill: true is really what a fresh form should get. A test should pin two things: a cleared form's ship-to state, and an existing invoice opening with its series applied in edit mode.